Several local variable names in the smart card signing code say something other than what the variables hold, and that makes the code harder to read and review. The reader object opened through `IsoReader` is called as if it were an RFID reader. The Base64URL-encoded receipt payload is named as though it were the signature. A companion file misspells "Umsatz" in the variable for the encrypted turnover counter. These names should match what the variables actually contain, especially around JWS input construction, where confusing payload with signature is easy to do. Behaviour must not change.

In the signing code, each place that talks to a card reader opens `new IsoReader(ctx, readerName, SCardShareMode.Shared, SCardProtocol.Any, false)` (the last one with `sReaderNameUse` in place of `readerName`) inside a `using` block. It binds the result to `rfidReader` and passes it to `CashRegisterSmartCardFactory.createInstance`. This happens in three places: the loop that lists certificate serials, the loop that finds the reader whose serial matches `hexSEEZertSNrUse`, and the final block that calls `sign("123456", hash)` on `sReaderNameUse`. Nothing about the object is RFID-specific. It is an ISO reader over PC/SC, so `isoReader` is the honest name. I rename the binding and its single use in all three blocks, and nothing else.

The more misleading name is in the JWS input construction. `Tools.ToBase64URL(AufbereiteteBelegDaten)` is stored in `sBase64UrlCodierteSignatur`. That value is the encoded receipt payload that gets joined with the header to form `SignaturEingabe`, and it is not the signature. The comment right above already describes the input as header '.' BASE64URL(AufbereiteteBelegDaten). With the current name, someone could easily reuse the variable where the real signature is meant later on. I rename it to `sBase64UrlCodierteBelegDaten` to match the comment and the source value. The `string.Format("{0}.{1}", ...)` call keeps the same arguments in the same order, only under the new name. I keep the German naming style rather than switching to English, so it stays consistent with the surrounding identifiers.

Alongside this, the receipt-preparation file spells `EncryptedUmsazZaehlerBase64` without the "t". I fix the declaration, both assignment branches (the `Buchungsart` path and the `Tools.EncryptUmsatzZaehlerBase64` path), and the append into the `StringBuilder`. Each of these is a local, so there is no public surface and nothing outside these methods depends on the names. A quick search across the project is still worth doing to confirm there are no stray references.

Since these are pure renames, the compiled behaviour should be the same. A test only needs to show that output is unchanged. The prepared receipt string for fixed inputs should stay the same. `SignaturEingabe` for a known `AufbereiteteBelegDaten` should still equal the encoded `{"alg":"ES256"}` header, a dot, and the encoded payload, in that order. The reader-selection and signing paths need no new assertions beyond building cleanly.